When a folder is cut from another user's shared folder and pasted into my own space, the files move on disk and the owner's usage is recounted. The folder's database rows stay under the original owner, though. The rows should move too, so both users' listings match what is on disk.

Today the paste handler moves the folder on disk with fileSystem.MoveFolder and then branches on whether sourceUser equals targetUser. Only the same-user branch calls file.MoveDir to move the database rows. The cross-user branch calls order.UpdateSize to recount the source user's space and never calls MoveDir. So after a cross-user move, the source user still has rows for a folder that is no longer there, and the target user has the folder on disk with no rows for it. The if/else was probably meant to add the size update, but it ended up replacing the row move.

The fix is to call MoveDir every time and keep UpdateSize as an extra step when the users differ. MoveDir already takes targetUser, so it probably handles the owner change, but I should check that it rewrites the user name on nested rows as well. The test should move a folder that holds a file out of another user's share. It should then assert that the file exists under the new user and that the source keeps only its root row. It should also assert that the target has rows for both the folder and the file inside it.